On the statistics form (festadistica), most controls do nothing when used. The Save and Exit menu items don't respond, and the type buttons CmdTipo0–CmdTipo3 don't react to clicks. Numeric fields accept any keystroke. The surface total is not recalculated when leaving the surface fields, and the cadastral reference field isn't checked. Editing fields, combos or option buttons never marks the record as modified. The form needs all these behaviours working again so users can enter, validate and save statistics data and are warned about unsaved changes. Several other forms in the application show the same symptom.

The handler methods on festadistica are all there with sensible bodies. TColegiado50_KeyPress works with a TextBox and a Double, so it probably filters keystrokes for numeric and decimal input. TColegiado60_TextChanged enforces the 14-or-20-character cadastral reference rule. CmdTipo0_Click builds a SQL string from the button pressed. The Leave and LostFocus handlers call SumarSuperficie, and HuboModificacion and its variants set L_Modificacion. None of these subs carries a Handles clause, though. Unless something attaches them elsewhere, they are ordinary private methods that nothing calls. That matches every symptom: no filtering, no validation, dead menu items and buttons, and a modification flag that stays False.

The fix is to bind each handler to its controls. The names are the guide. TColegiado50_KeyPress is plainly meant as the shared key filter for the numeric text boxes: TColegiado38, 45–48, 50–58, 66, plus Volumen. HuboModificacion should listen to TextChanged on that same set of boxes. HuboModificacion_Combos should cover the Cmb* combos and cmbDelegacion, and HuboModificacion_optionbutton should cover the optExisteColindante and optmedianera radio buttons. The single-purpose subs get a single binding each: the TColegiado60 and TColegiado37 handlers, the Volumen/TColegiado53/TColegiado66 LostFocus handlers, and the two ToolStrip menu items. CmdTipo0_Click takes all four CmdTipo buttons and presumably tells them apart by sender.

I prefer Handles clauses to AddHandler calls in Load. The controls are declared Friend WithEvents; Volumen and ToolTip1 appear that way at the top of the class, and Handles is the idiom that declaration exists for. Handles also keeps each wiring next to the handler it drives. The same gap exists in fCONTRATOS and fcolegiados, and there I'm also attaching Handles clauses to the existing subs. Where a sub's name no longer matches its control, I bind it to the actual control: Button1_Click in fCONTRATOS goes to cmdImprimir, and Button1_Click in fcolegiados goes to btn_guardar. The C_Avisos_Facturas form also uses Handles, so that is the consistent choice. In fCONTRATOS an Imports System.Data.DataTableReader line is also being dropped while I'm there.

Before committing I need to check two things. First, every control named in a Handles list must really be declared WithEvents in the designer partial, or the build fails. Second, the designer must not already attach any of these subs with AddHandler, or they would fire twice. That would be harmless for L_Modificacion but not for the KeyPress filter or CmdTipo0_Click. TColegiado50, 51 and 52 get SumarSuperficie on both Leave and LostFocus, so it runs twice per exit. That only works if the summation is idempotent, which I expect but should confirm.

A few controls need their membership in each list checked. TColegiado53, TColegiado66 and Volumen get both the shared KeyPress and TextChanged wiring and their own LostFocus handlers. TColegiado37 and TColegiado60 are deliberately left out of HuboModificacion because their own TextChanged subs handle them; the TColegiado37 one sets L_Modificacion itself. TColegiado60_TextChanged should not also be in the shared list. During form load, filling combos and text boxes will now raise SelectedIndexChanged and TextChanged. That could mark a freshly opened record as modified, so I should see whether the load path resets L_Modificacion afterwards.

Tests should pin down the visible behaviour. Typing a letter into TColegiado50 or Volumen is rejected. A cadastral reference of 14 or 20 characters is accepted and other lengths are not. Leaving a surface field updates the total. Each CmdTipo button runs its branch once. Guardar saves and Salir closes. Editing any listed text box, combo or option button sets L_Modificacion. Opening an unedited record leaves L_Modificacion False.